Nothing checks what happens when the key-grid updater sends a crank-angle mesh update for the setup selected in the host. Without a licensed Meshing editor, that update should be refused with the clear licence error on its journal line. It should not fail silently or fail for some unrelated reason.

This test class already checks that the Meshing editor's licence error shows up with its journal line ("error at line 5"). It has nothing for ICEngine.ICESendUpdateCommnadToMesh, the command the key-grid updater sends with a crankAngle, resetOption and meshSettings. That command looks for its setup among the host's current selection. If nothing is selected it finds no setup, and it would fail for that reason rather than at the editor. So the journal has to run "select select=$setup" before sending the update. Otherwise the test could pass for the wrong reason.

The selection lives on the shared UIManager.Instance.View.Selected. I clear it in a finally so it cannot leak into other tests, which is what the other files' selection-based tests do too. The test should pin down three things: exactly one failed line, the error reported at line 2 (the update, not the select), and the licence message. I put all three in one Assert.True with the full output as the message, so a failure shows the whole run.